Align Vertical Siding does not move the siding. When I pick a board in one frame and a board in a parallel frame, the tool changes the frame's first-stud distance (DGL1), so on the next update the studs move and the boards stay where they were. The siding boards are laid by the frame's vertical nogging arrays, so the command should move the array that holds the picked board, by less than one spacing, until that board lines up with the other frame's board. The stud layout should stay as it is.

Today Allign() takes the start points of the two picked boards and projects their difference onto FrameV.LeftToRight. It adds that shift to CommonWallFrameInfo.DGL1, wraps the result into [0, SPLM) when SPLM is positive, and writes it back. DGL1 and SPLM describe the stud layout, not the siding. The boards are members of the frame's vertical nogging managers, each laid out by its own array settings. So the change moves the studs on the next update and leaves the boards where they were. That is the bug.

The fix is to work from the board itself. NoggingsManagerUtils.GetNoggingManagerByBeam finds the manager in _frameToAlign that holds _sidingToAlign, and GetArraySettingsByBeam gives the ArrayNoggings that board belongs to. The shift goes into that array's Offset. If no array holds the board, the method returns false, just as it does when a board has no location line. The measuring direction has to match how the array lays its boards, which is probably how TwoArrayNoggingsManager lays vertical noggings: along the frame from its start, or from its end. So I project onto StartToEndDirection and negate it when ArrayFromTopBottomUtils.IsFromTop(array.ArrayDirection) reports the array runs from the other end. LeftToRight could point the other way from the array's run, which would move the boards the wrong way.

The shift is reduced with shift % array.Spacing, so the boards move by less than one spacing. C#'s % keeps the sign of the shift, so the offset changes in the same direction as the raw shift. A shift below 1e-9 still returns false. Nothing touches DGL1 any more, and the class and method summaries need rewording to describe the array move.

A test should build a TotalFrame whose VerticalNoggingManagers hold one manager with the picked board, with StartToEndDirection along X and Array1.Offset at 0.5. The boards sit 0.8 apart along X, so Allign() must return true and leave the offset at 1.3. DGL1 must stay at its starting value of 1, which shows the studs are untouched.